When the app shuts down its jobs, it kills every ffmpeg and ffprobe process on the machine, including ones started by other programs the user is running. Only the copies the app itself runs from its tools folder should be stopped. Also, when unpacking the downloaded ffmpeg archive fails, the failure goes unnoticed and setup carries on as if it worked. It should report the failure with tar's error text.

Right now the shutdown path waits about 1.5 seconds, then walks `Process.GetProcessesByName` for "ffmpeg" and "ffprobe" and calls `Kill(entireProcessTree: true)` on every match, with all errors swallowed. Nothing checks where the executable lives, so any other ffmpeg on the system dies too. I'll kill a process only when its `MainModule.FileName` starts with `GetFfmpegToolsDir()`. Reading `MainModule` can throw for processes we can't inspect. The existing empty catch already covers that, and such processes simply survive, which is the right default. A null path compares as not-true, so those are skipped too. The platform-specific name array is odd, since both branches are identical, but I'll leave it alone.

For the archive download, tar is started with stderr redirected, but the code only awaits `WaitForExitAsync` and never reads the stream or checks the exit code. A noisy tar could block on a full pipe, and a failed extraction goes unreported until the copy from bin/ fails confusingly. I'll read stderr to its end before waiting, then throw with the trimmed text if `ExitCode` is nonzero. I'll also dispose the process with `using`.

Other files in this same change handle the library refresh. A stale item load is dropped, and a re-selection of the same library keeps the last status message. The matching test waits for the auto refresh and asserts that "Scan completed." stays. For this file, a test should check that an ffmpeg running outside the tools dir survives shutdown, and that a bad archive surfaces tar's message.